The test helpers have two separate polling waits, one for plain conditions with a configurable timeout and one for asynchronous conditions with a fixed 15-second limit, each with its own copy of the loop. There is also a Find helper nobody needs. Asynchronous waits should accept a timeout too, share one loop, and the unused helper should go.

Right now Until(Func<bool>, int seconds = 15) polls the condition until it holds and throws TimeoutException once the deadline passes. Further down the class, Until(Func<Task<bool>>) repeats the same loop with a Task.Delay(20) between checks, but it hardcodes AddSeconds(15) and takes no seconds argument. A test waiting on an async check therefore can't get a longer or shorter wait, and any change to the polling has to be made in both places. Find<T> sits below it; as far as I can tell nothing in the tests uses it, though I'll search the project to make sure before deleting it.

The plan is to keep one real loop, the async overload, with the same seconds parameter defaulting to 15. The sync overload then just wraps its condition in Task.FromResult and forwards to it. I'm not doing it the other way round, because calling .Result on an async condition from the sync path could deadlock. Behaviour for existing callers doesn't change: the default is still 15 seconds and the exception message stays the same. One catch is that a lambda passed to Until has to resolve to a single overload. A test should check that a short timeout on the async overload throws, and that an async condition that becomes true ends the wait early.